The loop that splits a formula into literal text and index tokens such as "@ROW(3)" or "@col(-2,5)" is hard to follow because its locals have unclear names. It is not obvious that mvindx marks where the next stretch of literal text begins, or that arg1 and arg2 are the start and end of an index enumeration. I want these locals renamed so the parsing reads clearly, with no change at all to how formulas are split or to which parts and values are produced. The same naming cleanup is going on in neighbouring chart code.

Right now the parser runs a regex over m_formula. For each match it adds a Part holding the literal substring between mvindx and the match index, then moves mvindx to just past the match. After the loop, the trailing substring from mvindx becomes the last literal Part. Inside the loop, the command name is parsed case-insensitively into cmd, and the two numeric groups are parsed into arg1 and arg2. Each falls back to 1 when TryParse fails: an empty second group gives 1, and an overflowing first group gives 1. Both values go into a new IndexPart. The logic is sound; the problem is only the names. mvindx says nothing about its purpose, and arg1/arg2 hide that they are the bounds of an enumeration.

I'll rename mvindx to literalStart, since it always points at the start of the next literal run. I'll rename arg1 and arg2 to enumFrom and enumTo, matching the role they play as the range passed to IndexPart. The comment about an empty second number needs to refer to enumTo. I'm not touching the regex, the TryParse fallbacks, or the order in which parts are added, because ToString depends on that order when it consumes the index arrays. Pulling this into a helper would change the structure for no real gain, so I'm keeping it to a pure rename. The nearby files are getting the same treatment, for example olcp becoming histogramProperties and max becoming upperEdge.

Because this is a rename with no change in behaviour, any existing tests should pass unchanged. A focused test should still lock down the current splitting. It should cover a formula with no tokens, which yields one literal. It should cover adjacent tokens, which produce empty literals between them. It should check "@ROW(4)", where the second value defaults to 1, and "@col(-2,5)", which uses a lowercase name and a negative start.